The form's switches over the record's file type still name the old set of formats, such as BSE, K2, K2_, HR, ASC, WIN, V2X, Txt and PdfSmc. The record's file type enumeration has been redefined around a new format set: Evt, WinLs, WinKgc, Win32, plus Text and Unknown. The viewer needs to follow that set again. For each supported waveform format it should look up station details and map sensor placement by direction. Text and unknown files should stay non-openable. The Welrotra-specific handling should apply to the format that carries those stations.

Today the form branches on `this.rec.FileType` in several places. One branch looks up station details by `Identifier` using the station code, with quotes escaped. Another marks a file as unknown and disables `toolStripMenuItemOpen`. A third splits `StationDetail.SensorPlaces` and works out a direction from `(dia + 90) % 360`. `ExtraProcessForWelrotra` also checks for K2 before switching on the station code. All of these name enumeration members (BSE, K2, K2_, HR, ASC, WIN, V2X, Txt, PdfSmc) that no longer match the intended format set. So the form has to be moved onto Evt, WinLs, WinKgc, Win32 and Text.

I am changing only the case labels and leaving the bodies as they are. The lookup and sensor logic is format-independent once a format is known to carry a station code and sensor places, so the branches themselves need no change. In the station-detail switch and the sensor-placement switch, the four new waveform formats replace the old list. HR and ASC were previously handled only in the sensor switch. They drop out because the new set has no equivalent. The non-openable group collapses Txt and PdfSmc into a single Text case. The Welrotra tweak now keys on Evt. I am assuming Evt is the successor of K2 for those stations, and that is worth confirming against the Record definition.

Other switches on `FileType` elsewhere in the project probably need the same update. The Record enum and its detection code still need a look to make sure these names exist there. Tests should check three things. Each of the four formats triggers the station-detail query. Text and Unknown leave the open menu item disabled. An Evt record for a Welrotra station gets the extra processing, and records of the other formats do not.